When a contact's phones are set from type and number arrays and one type name isn't a known phone type, the call throws but leaves the contact holding a partly filled phone list. A failed call should keep the previously stored phones intact.

The method checks that phoneNumber and phoneType share lower bounds and size. Right now it assigns a fresh PHONE array to i_Contact.PHONE before the loop, then fills each slot. Each slot uses Enum.Parse with case-insensitive matching on PHONEType. When a name is unknown, Enum.Parse throws mid-loop. The contact is then left with a new array whose later slots are null and whose earlier ones are filled. Whatever phones it held before are lost.

My fix is to build the array in a local variable and assign it to i_Contact.PHONE only after the loop finishes. Any exception then leaves the old value untouched. I could catch the exception and restore the old value, but that is clumsier, so I'll go with the local variable. The comment about unknown names needs updating to match. A test should set valid phones, then call the method again with one bad type name. It should assert that the call throws and that PHONE still equals the first array.